Several player-AI helpers in the futsal match make the wrong choice. FindNearestTeammate should return the regular, non-keeper teammate closest to GoalX, and only if that teammate is within 2 of it. Today it measures the wrong player's distance and returns the last qualifier. FindNearestOpponent should return the opponent closest to the ball, not merely one closer than the player checked before it. Two further problems need fixing. The final snap onto the movement target uses a threshold that does not match the step size. The fallback tackle roll does not use the rand stat. Together these make passing, marking and tackling behave erratically.

In FindNearestTeammate the distance inside the loop is computed from this.Data.x and this.Data.z, so every candidate gets the same value: this player's own distance to GoalX. On top of that, the "best" update writes num into num2, so num never shrinks. The result is that any qualifying player passes whenever this player happens to be within 2 of GoalX, and the last one in the array wins. I need to measure from player.Data and assign num = num2. With both of those in place, it returns the nearest teammate within 2, or null. FindNearestOpponent has a similar fault. It sets num2 = num for every qualifying candidate, not only when a candidate is accepted, so each candidate is compared with the previous candidate and not with the best so far. Moving that assignment inside the accepting branch makes it a true minimum. Both doc comments currently describe the buggy behaviour, so I'll rewrite them to state the intended contract.

In the movement routine, the comment says the snap fires only once both axes are within one step, and that the exact match it produces is what UpdateStuck and UpdateAttackTarget depend on. By the time that check runs, num2 probably no longer holds the step size. Recomputing it as num / 100 just before the comparison ties the threshold back to the step. That is simpler than tracking whatever the earlier code left in num2.

For the tackle, the comment says the second roll is against the rand stat, but RollDuel is called with 0. I believe index 2 selects rand, but RollDuel's stat mapping still needs a look to confirm.

A test should place teammates at different distances from GoalX while this player stands far from it. It should also place opponents at non-monotonic distances from the ball, so that comparing against the previous candidate gives a different answer from comparing against the best. It then asserts that the true nearest player is returned in each case.